When a camera glide asks for more zoom than the map allows, for example looking at cell NC6 at scale 3, the zoom never finishes. The camera stays locked, the effect queue keeps running and the Turn button stays disabled. The glide should stop at the zoom limit and give control back.

The rescale step shifts the viewport by `delta * scale`, which is the requested step. FitScale may already have clamped the scale, so the view keeps sliding even when the scale has not changed. I will base the shift on the change that actually happened, `prevScale.x - Viewport.transform.localScale.x`. This matches the old sign for a step that is not clamped, and it is zero once the scale sits at its limit.

The finishing loop in the glide stops when `delta.magnitude` stays within 0.01 of `prevLength`. Today `prevLength` is never refreshed inside that loop, so the check compares against a stale value. Because `localScale.x` never reaches `target_scale` when the limit is lower, the loop can run forever. I will update `prevLength` whenever progress is made, so the loop ends on the first step with no progress. Clamping the edge and clamping the scale then both end the glide.

The test should ask for scale 3 on NC6 and wait. It should then check that the scale ends at the limit, expected to be 2. It should also check that the effect queue has stopped and that the Turn button is back on.